Several service and mapper methods in the RALVIBEX host take a roundabout route to their results. They store an AutoMapper result or a formatted string in a local variable only to return it on the next line, or they declare a variable empty and then assign it straight away. This adds noise to code people read often. The methods should return their values directly, with exactly the same behaviour, so the intent is easier to see.

In the order-related service methods (verify, create, cancel and lookup), each one first checks for a null response and throws a FaultException with "No Response From Apple". It then maps the Ralvibex response to the public response type through AutoMapper.Mapper.Map, puts the result in a local fResponse, and returns that local. The local does nothing. The types are stated both in the declaration and in the generic arguments, so returning the Map call directly keeps the same static type and the same value. The null guard stays as it is, so the exception behaviour does not change. I'm leaving the mapping calls exactly as they are, including the type name RalvibexOrderLookupReponse. Renaming it would reach beyond this cleanup into other code.

The same pattern turns up in the mapper classes, so I'm tidying them together. The date formatter keeps its "yyyy-MM-dd" invariant-culture format and just returns it directly. The DEP date resolver declares hardcodedTime as an empty string and then overwrites it, so I declare and assign it in one step with the same "T08:00:00Z" suffix. In the DEP show-order mapping, the explicit generic argument on UseValue can be dropped because the compiler infers it from aDepRequestContext.Default(). That inference is worth confirming.

None of this should change observable output. The existing tests, plus AssertConfigurationIsValid, should pass unchanged. If I add a test, it should pin down that each service method still throws on a null response and still returns a mapped object for a valid one.